The web config helpers break on some ordinary configurations, and each case should just work. A connection string like "User ID = gis; Password=a=b" gives the wrong user and password because spaces around keys are not allowed for and a value is cut at a second '='. A web.config with no log4net section has no clean result from LogFile(); it should return an empty string. An ArcGIS services file holding only geoprocessing services fails to load; it should load with no map service table.

Today connectionStringSetting splits each ';' segment on every '=' and compares parm[0] to the key as it stands. A segment like " User ID = gis" therefore never matches "User ID", and "Password=a=b" gives back only "a". I'll split into at most two parts and trim both the key and the value. That way a value keeps any '=' it contains and runs to the next ';'. A value that itself holds ';' is still not supported, and I'm leaving it that way. For LogFile, the Log section can be null when there is no log4net entry, and the code goes on to work with it anyway. Returning string.Empty early is the simplest contract for callers. In the AGS manager, ReadXml infers the schema from the file, so a file with only gpservice elements has no "mapservice" table and mapss comes back null. Returning right after the null check leaves the loaded data as it is and adds no default columns. While I'm here, I'll build RegionInfo from culture.Name rather than the LCID.

The tests should pin down each case. User and password both parse from a spaced connection string whose password holds "=". LogFile returns "" when there is no log4net section. A gpservice-only file yields a null MapServiceConfig and a GPServiceConfig whose first row is named "buffer".